In CFindAllDatabases, a private field has the same name as its type, CGetAndSetXML. This makes the constructor hard to read, because it is unclear whether a call goes to an instance or to the type. The field should follow the class's m_ naming convention so the code reads unambiguously.

Right now CFindAllDatabases declares a private field named exactly CGetAndSetXML, with the type CGetAndSetXML. The constructor assigns a new instance to it and then calls CGetAndSetXML.GetFromXML() to fill m_xml. C# resolves that name to the field, so the code works. Still, a reader can't tell at a glance whether GetFromXML is a static call on the class or an instance call. Most of the other private members in the class use the m_ prefix, such as m_xml, m_onFindDatabases and m_DatabaseIndex, so this field breaks the pattern.

I'll rename the field to m_GetAndSetXML and update the two uses in the constructor. Behaviour stays the same. The field is private, so nothing outside the class can refer to it. I still need to check the rest of this class for any other place that uses the old name, because a missed use would either fail to compile or quietly bind to the type. No new test is needed beyond a clean build and the existing database-discovery behaviour.